A reference level of 0 m is currently treated as "not set," so an Excel depth import with 0 as its reference is refused or asks for a level. I want an unset level kept distinct from a real 0, so depths below 0 import correctly.

Right now `ExcelRefLevel` is a plain `Length` that defaults to `Length.Zero`. The provider checks `ExcelRefLevel.Value == 0` to decide the level is missing. So a genuine 0 m reference is indistinguishable from "never entered." I'm making the property nullable in `IPhaseSource` and `PhaseSource`, with null meaning unset. The provider checks switch to null tests and use `.Value` for the subtraction. The serializer writes NaN for null and reads NaN back as null.

In this view model, both getters must now handle null. For `_refLevelValidatable` I fall back to `Length.Zero`, so `LengthMandatoryRule` still sees an unset level as missing. Whether that rule also rejects a typed 0 m still needs a look. For the `RefLevel` observable I fall back to `Length.FromCentimeters(0)` rather than `Length.Zero`. The comment records that this differs from a typed 0 m or 0 ft. The aim is that typing 0 is probably seen as a change and actually sets the level. Tests should pin down that depths 0, 2, 4, 6 against a 0 m reference give levels 0, -2, -4, -6 with no error. They should also check that a NaN level loaded from XML is refused as `MissingExcelRefLevels`.